Every sub login bonus row loaded into MstSubLoginBonusData comes out with the same bonus type. The type column in the master data is never used, so bonuses configured with another type behave as the default. Each row's Type should reflect its own configured value.

The MstSubLoginBonusData constructor reads each field from appData, except Type. That line calls Enum.Parse on Type.ToString(), which is the property's own value at construction time. That value is the enum's default, so every instance keeps the default member. The comment above the line even admits this. The other fields all read their column, so Type should too. I'll parse the "type" entry from appData into APP_DEFINE.SUB_LOGIN_BONUS.BONUS_TYPE and update the comment.

I'm assuming the column holds the member name as a string, since the other fields are cast directly and Enum.Parse needs a string. If the master stores a number instead, the (string) cast throws. I still need to check the data source. Enum.Parse accepts numeric strings, so that form would still parse. An unknown name will throw. That seems better than silently falling back to the default. A test should load rows with different type values and check that each Type matches.